On the special gear screen, when buying or upgrading needs a money or grade prompt, or when the upgrade screen opens, this screen is refreshed at once and probably becomes usable again underneath the new panel. Closing the screen also leaves its static instance set, so other code can see a stale screen. And if the selected gear is not the first one, tapping another gear does not clear the old highlight. The screen should stay disabled while a prompt or upgrade screen is open, clear its instance when destroyed, and highlight correctly.

The cleanup that sets instance to null sits in a method named Destroy. Unity never calls that as a lifecycle hook, so instance is never cleared. Renaming it to OnDestroy fixes that. The same mistake appears in the other UI screens, and they get the same rename.

In the state-button handler, the money prompt, the grade prompt and the NoAssembling branch (which opens the special equip upgrade screen) each call disableUI. Control then falls through to the init() at the end, which reloads the whole screen and probably undoes the disabling. I will return right after disableUI in those three places, so init() only runs for actions that leave this screen usable. I would rather not make init() check whether a child panel is open. Returning early keeps the rule in one spot and matches how the weapon and robot screens get fixed. I will note this at the init() call.

oldBtnDefense is seeded with btnDefenses[0] so that OnClickDefense always has a previous button to clear. That is wrong whenever the equipped gear sits elsewhere. init() already finds the button whose gear equals currentPlayerSpecialEquip, because that is where it sets the "suoDingHolder" sprite. Assigning oldBtnDefense there points it at the right button each time the screen reloads. The seed in Start stays as a fallback.

Tests should check three things. After the grade or money prompt, and after opening the upgrade screen, the buttons stay disabled. Destroying the screen leaves instance null. With a non-first gear equipped, selecting another gear clears the equipped one's highlight.